The geometry wizard's UI tests only check a parallel plate saved on one instrument. Nothing checks that other geometry types are saved as the type the user picked. On the G2, an interfacial geometry made with the DWR or with the Du Noüy ring bob should read back with that bob, and a shear sandwich listed as rectangular should read back rectangular. On the G3, a cone angle typed in the unit its page shows (arc seconds) should land unchanged in the cone the page edits. Without such a test, a wrong type or a wrong unit conversion goes unnoticed until a user measures with a wrong geometry.

Today the only wizard test picks the parallel plate from the list, fills in its page, presses Finish, then finds the newest file in the user geometry directory and loads it through GeometryDocLoader with the instrument's GeometryFactory. Both steps are written inline: the ListView lookup by the tag's GeometryType, and the loading of the file written last. I want to cover more geometry types with the same checks, so repeating those two steps in every case would be noisy.

I'll factor the pick into a small helper, Listed, that takes a GeometryType and returns the selector Pick already expects. The read-back becomes Saved<T>. It keeps the same choice of file, ordering by File.GetLastWriteTimeUtc and taking the last one. I'll use Assert.IsAssignableFrom<T> instead of a cast, so a geometry saved as the wrong type fails with a clear type mismatch rather than an InvalidCastException. That type check is exactly what this test is about. The existing parallel plate test switches to both helpers and otherwise stays the same.

On the G2 I loop over the two interfacial bobs, radioButtonDWR and radioButtonDuNoüyRing. Both start from the InterfacialDoubleWallRing list entry. I press through the pages, typing a name so the two saves differ, and press Finish. Then I compare the saved InterfacialBobType dimension, read through GetDimension with RheologyScalarIds.InterfacialBobType, against the enum value as an int. For that I need the InstrumentAresG2.Geometries and RheologyGeneral namespaces. The shear sandwich is picked from its rectangular entry and read back with IsRectangular checked. Each save lands in the same directory. Taking the newest file relies on each Finish writing after the last one, which it should since they run in sequence. Last-write timestamps could tie at coarse resolution, though, and that probably needs a look if the test turns flaky.

The G3 case differs. Pressing Finish there can stall: updating the limits touches the instrument's timed frequency limit while the new geometry is being selected, and each waits for the other's lock. I don't want a test that can hang. So on the G3 I check the page instead of the saved file.

On that page I assert that the unitsAngle label shows the arc-second mark. I type 7200 into comboBoxAngle along with a diameter. Then I assert the page's GeometryPage.Geometry, cast to ConeAndPlate, holds an Angle of exactly 7200, since the cone stores arc seconds and 2° is 7200. After that I back out and cancel so nothing is saved. This pins down that typed values are not converted twice, or into degrees, between the page's unit and the model. Casting Shown(form) to GeometryWizardPage gives access to the edited geometry. That cast probably holds for the first type-specific page, but it is worth confirming.

The summary comment should record why the G3 Finish is left out, so nobody adds it back and reintroduces the hang. In short, the test should pin down four things: the saved type, the interfacial bob, the rectangular flag, and that the cone angle equals what was typed in the displayed unit.